In the launcher's favorites code, both the import routine and SaveFavorites call the two favorites files "left" and "right". One file is the local favorites.json in the user folder and the other comes from GetServerFavoriteFile, so those names tell a reader nothing. The files should be named for what they are, with no change in behaviour.

Both the import method and SaveFavorites build the same two paths. One is favorites.json under PathingUtils.User, and the other comes from GetServerFavoriteFile(). They are held in variables named leftFavoriteFilePath and rightFavoriteFilePath, then put into the favoriteFiles array in that order. The import's own comment already speaks of "the local and the server favorites file", so "left/right" is positional wording with no meaning here. It makes a reader map the order in the array back to the source of each file. I'll rename them localFavoriteFilePath and serverFavoriteFilePath in both places and keep each file in the same place in the array.

I could pull the shared path building into a helper, but that changes structure, and a rename is what's being asked for. These are locals, so nothing outside the two methods refers to them. I should still search the rest of the file for any other left/right favorites names so the naming stays consistent. Behaviour doesn't change, so no new test is needed. The existing save and import tests should pass unchanged as long as the order in favoriteFiles is kept.